Callers that set an app setting with a string value never receive the property-changed notification. Only the object-typed `SetAppValue` overload raises it. Listeners that rely on `OnPropertyValueChangedEvent` miss changes depending on which overload was called. Every write should notify them exactly once.

Right now `SetAppValue(string, object)` converts the value to a string and forwards it to `SetAppValue(string, string)`. Only after that forward does it raise `OnPropertyValueChangedEvent`. The string overload, which does the actual work of updating `AppSettings[keyName].Value`, raises nothing. So a direct call with a string, which is probably the common case, updates the setting silently. The notification is tied to the wrapper when it should be tied to the place where the write happens.

I'll move the event raise into the string overload, after the block that updates the setting, so it fires once the value is stored. I'll also drop it from the object overload. If I only added the raise to the string overload, the object path would fire the event twice, because the object overload forwards to the string overload. The event still uses the same `PropertyValueChangedEventArgs(keyName)` and the same null check. A test should check two things: the string overload raises the event exactly once with the right key, and the object overload, including a null value, also raises it exactly once.